The boot tests never see the preloader. Each run already waits past it, so nothing checks that the logo and loading label appear, or that they appear in the chosen language. A Russian run should show the Russian logo and "Загрузка..." before the menu opens.

Today the GameRun constructor loads Scenes.First and always runs "wait 0.5" before the test body starts. By the time a test takes its first "screen", the preloader is probably gone and the menu is up. That is why the settings test can only assert the guest play button text in Russian. The preloader's logo and loading label are never examined, so a regression in their localisation would pass unnoticed. Rather than drop the wait for every test, which would break the many tests that expect the menu at once, I'll make the wait optional and keep it as the default.

In the settings test, the second run reopens the same data folder, where Russian is already saved. With the wait skipped, the first screen should show Preloader/LogoSprite as logoRu and Preloader/LoadingLabel as "Загрузка...". After "wait 1", the guest play button should read "Играть как гость". StartTests gets the matching English check. Its menu-level assertion moves to after the wait, since the menu is only expected once the wait has passed.